Choosing a saved practice freezes the page while the app asks the external service for its version, because the call blocks until the answer comes back. The page should stay responsive during that lookup. Only the version of the practice picked last should be shown. A failed or erroring lookup should leave the version field empty, not showing the previous practice's version.

Right now LoadServiceVersion wraps GetHostVersionAsync in Task.Run and reads .Result, so the caller, probably the UI thread through the practice selection, sits blocked until the service answers. If result.IsOK is false, Field_ServiceVersion keeps whatever text it had, so a failed lookup for a new practice can still show the old practice's version. I will make the method async void and await the call directly. async void is acceptable here because callers treat this as fire-and-forget and don't await it. Without a blocking wait, responses can arrive out of order. I keep a counter, _ServiceVersionRequest. Each call takes the next value, and when the answer arrives it only writes the field if the counter still matches. I also clear the field at the start of each call.

Because exceptions thrown in an async void method can't be caught by the caller, I catch them inside and treat them like a null result. Either way the field ends up empty. A sibling view model has the same method and needs the same treatment, and its doc comments have to describe the new behaviour. Tests should check three things: when two selections overlap, only the later answer lands. A failed or thrown lookup leaves the field empty. A negative index does nothing.